When a player pays for a shop offer, the offer is granted inside the purchase-success callback. If the game is closed or crashes after payment but before the grant finishes, the player has paid and gets nothing, and nothing ever retries. Any paid purchase should end up granted. A purchase cut short should be finished automatically the next time the main menu sets up the shop, and purchases that complete normally should behave as they do now.

Today `InitiatePurchase` hands the success callback a transaction id string. The callback logs it, records `LastPurchasedId` as used, stores the time of the last purchase and calls `Grant(offer)`. All of this runs in memory, and nothing records that a paid transaction is waiting for its grant. An interruption in the middle leaves no trace to recover from. The existing loop in `UnlockDLC` walks the offers by SKU. It probably only covers what the store itself reports as owned, so it is not a general way to recover an interrupted grant.

My plan is to make the callback take the store's `Product` and wrap it in an `OurTransaction`. A new `CompleteTransaction` writes the transaction into the player's pending list, looks up the offer by `productId`, does the existing log, record and grant steps, and then removes the entry. `UnlockDLC` already runs when the main menu initialises the shop, so it drains whatever is still pending at that point, before its per-SKU loop. Both entry points share one path, so the recovery grant and the normal grant cannot drift apart.

Several other pieces need to exist or be checked. `OurTransaction` needs constructors from a `Product` and from a `SerializableTransaction`. `PlayerData` needs get, set, add and remove methods for pending transactions, and the add has to reach the save before the grant starts, otherwise none of this helps. There are also edge cases to handle. The list may be null in older saves. The drain loop iterates over a `ToArray()` copy because each completion changes the list. A pending entry whose product matches no current offer is still removed, without a grant. For tests: a save seeded with a pending transaction should get exactly one grant on `UnlockDLC` and end with an empty list. A normal purchase should leave nothing pending. An unknown product id should be cleared without a grant.